Several statements in the Boot builder code run far past the line width the rest of the project keeps. Examples are long `Boot.Build.Make` calls with many `typeof(...)` arguments and long anchor assignments. They are hard to read in side-by-side views and make reviews noisy. These lines should be brought within a reasonable width and wrapped in a consistent style across the builder files. Runtime behaviour must not change in any way.

In this file, the episode setup assigns `AnchorSettings` on a new `AnchorSized` with an inline array on one very long line. The level-button loop calls `Boot.Build.Make` with a formatted name, the parent transform and nine component types, also on one line. Nothing is wrong with what these lines do. The only problem is layout, and the same kind of overlong line appears across the other builder files that construct the board, the reset modal, the menu manager, the episode previews and the tutorial cursor.

I'll wrap rather than restructure. I could pull the anchor array or the type list into a local variable, but that adds names and makes a formatting pass look like a refactor. Breaking after an argument or an `=` and indenting the continuation with one extra tab keeps each statement as it was. Where a line ends in a chained `.gameObject.AddComponent<...>()`, I'll break before the dot. I'll also expand single-line doc comments to the multi-line summary form in the other files so the style matches. In the level loop the continuation lines should still list every type in the same order, because `Make` probably adds components in the order it receives them.

Because nothing changes semantically, there is no new behaviour for a test to cover. The check is that the project still compiles and the built scenes come out as before: same object names, same components in the same order, same anchors.